An extraction run crashes when a page of results comes back with no data or no extracts. The queuing step already skips such pages, but the paging loop then fails while counting records. An empty page should count as zero records and paging should continue normally.

The method that queues extracts already returns early when resultPage.Data or its XmlExtracts is null or has length zero. Its comment even warns that the caller still reads XmlExtracts.Length afterwards. In the paging loop, totalRecordCount is increased by result.Data.XmlExtracts.Length with no null check. So a page whose Data or XmlExtracts is null gets through the queuing step and then throws a NullReferenceException during the count. A zero-length array was never a problem there. The fix is to null-propagate through Data and XmlExtracts and fall back to 0. That keeps the loop's paging logic unchanged. Skipping the iteration outright would also bypass the progress report and the hasAdditionalPages update, so I avoid that.

The warning comment in the queuing method becomes stale, so I'll reword it to say the caller counts such a page as zero. The progress call still reads result.TotalRecords, so result itself must not be null. Whether the fetch can ever return null probably needs a look. A test should feed a page with null Data, and one with null XmlExtracts, and assert that there is no exception, that the total is unchanged, and that paging stops or continues based on TotalRecords.